The number of cells a move covers is worked out from the square names in two places: once when a pawn is dropped, and again when moves are rolled back to restore RemainingScore. Each place has its own Gold/Silver branches. If the two ever drift apart, undo gives back the wrong remaining score. I want one shared definition of the cell distance for a move, used by both places.

In the drop handler, CellMoveCount is set by a Select Case on the current player's colour. For Gold it subtracts the last two characters of the source name from those of the target name. For Silver it does the same with the two characters at position 4. The rollback code repeats the same arithmetic inline, on MoveHistory(lowrange).Source and Destination, to add the covered cells back onto RemainingScore. Its comment already says it counts "as DoBoardDragDrop counts them". I am replacing both copies with one function in this module. It takes the colour, the source PictureBox and the destination PictureBox, and returns the difference. Passing the colour string keeps it usable from rollback, which works from a history record's PlayerInx rather than CurrentPlayer.

One edge case: with an unknown colour, the old drop handler left CellMoveCount unchanged and rollback left RemainingScore unchanged. The function has to return something, so it returns -1. That is a small change in behaviour, and only for colours other than Gold and Silver. While in rollback I am also dropping the per-move Silver/Gold move-count decrements and the unused playerInx, plus a redundant RemainingScore = score inside the branch that already tests that they are equal. A test should check that a Gold move from cell 12 to 17 gives 5, that a Silver move uses the middle digits, and that undoing a move restores RemainingScore exactly.